The web project's AutoMapper profile no longer fits the AutoMapper version we are moving to. It overrides a protected Configure method and a protected ProfileName, and registers every map through the static Mapper.CreateMap, which the newer library no longer supports. The profile must be built in the newer style, with every map defined on the profile itself. The same maps and the same date formatting must still apply: empty nullable dates become empty strings and participant evaluation dates show as short dates. The form mappers depend on these maps through AutoMapper's static Map.

Today the profile overrides a protected ProfileName and a protected Configure. Configure calls a private static CreateMaps. That method registers everything through the global Mapper.CreateMap: a nullable DateTime to string converter, the Criterion, CriterionType, Evaluation and EvaluationType form maps, and the ParticipantResponse and Response form maps. It also registers a ParticipantEvaluation map that formats ReviewPeriodStart and ReviewPeriodEnd as short dates and turns a missing FinalSubmissionDate into an empty string. In the newer AutoMapper, Configure is no longer the hook, ProfileName is a public virtual, and the static CreateMap is gone. So the profile has to declare its maps in its constructor through the profile's own CreateMap.

I'm keeping this as one profile and moving the map bodies unchanged into the constructor. I'm not spreading maps across the new form mappers. AutoFormMapper's Map simply delegates to AutoMapper.Mapper.Map, so those mappers expect every model-to-form map to live centrally, here. ParticipantResponseMapper in particular needs both ParticipantResponse to ParticipantResponseForm and ParticipantResponse to SubmittedResponseForm. The ProfileName override only changes from protected to public, and its body stays as it is.

One subtlety is that the nullable DateTime converter was registered globally before. As a profile map it probably applies only to maps inside this profile. That is fine as long as every form map lives here, but it is worth checking. The startup code that initializes AutoMapper probably needs to add this profile through the new initialization API rather than relying on the old Configure path, and that still needs a look. A test should build the configuration with this profile and assert that it is valid. It should check that a null DateTime? maps to an empty string. It should also check that a ParticipantEvaluation with no FinalSubmissionDate yields an empty FinalSubmissionDate while its review period dates come out in short date form.